Several UI methods spawn a prefab into a local named `obj`, for example `OpenPurchase` in `UI_ItemShop`. The name says nothing about what the object is, which makes these methods harder to read. Each local should be named for the prefab it holds, and behavior must stay exactly the same.

In `OpenPurchase` I load the "UI/Prefabs/UI_Purchase" prefab and instantiate it into a `GameObject` called `obj`. I then set its parent to `transform.parent`, zero its local position, set its local scale to one, and read the `UI_Purchase` component from it. The name `obj` is generic, and the same pattern appears in the pause menu's option panel and in the portal's unit list. The fix is to rename the local after what it holds, so here it becomes `purchaseObject`.

This is only a rename. The parenting, position, scale and `m_OnClose` callback stay as they are. I am not pulling the instantiate-and-attach steps into a shared helper, because the call sites differ: some set `parent` directly and others call `SetParent(transform, false)`. Merging them would risk changing behavior. I need to check that the new name does not clash with anything else in scope, such as the lambda's parameters. No new test is needed beyond making sure the project compiles and the purchase dialog still opens.